The launcher only finds its own files on Windows. Run under Mono on Linux, for example from the test suite, it reports an unpacked source tree as not a source root. The self-test (`--self-test`) fails to find the build script, or writes its log under a folder name that contains a literal backslash instead of under work-remix/logs. The readiness checks for the renderer output and game files miss files that are present. The launcher should resolve the same project layout on every platform it runs on, so it can be tested off Windows, while behaving on Windows exactly as it does now.

Every project-relative location in the launcher is written as one string with Windows separators baked in and then passed to `Path.Combine`. This covers `.portable\Build.ps1` in `IsSourceRoot`, the two renderer output folders in `RendererDist`, `game-remix\default.xbe` in the readiness check, the Vulkan start script in `LaunchInfo`, the PowerShell executable under the system folder, and the log folder and file used by `--self-test`. `Path.Combine` only inserts a separator between its arguments. It never rewrites the separators inside a fragment. On Windows that is harmless because the backslash is the separator, but on a Unix filesystem it is an ordinary filename character.

So under Mono, `Path.Combine(root, ".portable\\Build.ps1")` names a single file called `.portable\Build.ps1` at the top of root, which does not exist. `IsSourceRoot` then returns false for a correctly unpacked tree. The self-test exits with code 3 before it writes anything. If it got past that, `Directory.CreateDirectory` would make one oddly named directory instead of `work-remix/logs`, and the log would land in the wrong place. The readiness check and `RendererDist` fail the same way, so the launcher would think nothing is installed.

My fix is to write these fragments with forward slashes. Windows path APIs accept `/` as a separator, so on Windows the resolved locations stay the same, only spelled with mixed separators after root. On Unix they become real nested paths. I could split every fragment into separate `Path.Combine` arguments, or build them with `Path.DirectorySeparatorChar`. That is noisier for the same result, and the file already compares `script` against `".portable/Start.ps1"` in `Run`, so forward slashes match what is there. I am leaving the backslashes in the `Quote` check of the self-test alone. That string tests Windows command-line quoting of a literal argument and is not a path the launcher looks up.

A few places need care. `ProcessStartInfo.FileName` for powershell.exe and the `-File` argument to the Vulkan start script now carry forward slashes. With `UseShellExecute=false` I expect Windows process creation and PowerShell's `-File` handling to accept them, but I should confirm that on a Windows machine rather than assume it. Off Windows there is no powershell.exe at that location anyway, so `Run` and the Vulkan launch are not expected to work there; the goal is only correct resolution. `PathAt(script)` and the rest of the file may still build paths with backslashes. They need a look, along with the scripts the launcher passes paths to, so nothing still depends on the backslash form.

Nothing else in this class's behaviour should change. The comparisons in the readiness check (the executable, SDL2.dll, default.xbe, and the DLSS libraries when the Vulkan renderer is used with DLSS on) stay as they are. The choice between the Vulkan and x86_64 dist folders and the `-PresentScene` rule tied to an active DLSS mode also stay as they are. Only how the fragments are spelled differs.

Tests should pin the cross-platform outcome. One runs `mono Launcher.exe --self-test` in an empty temporary folder and asserts exit code 0 and that `work-remix/logs/launcher-self-test.log` exists as a nested file. Another resolves or unpacks the embedded source and asserts `IsSourceRoot` is true, then opens the form and checks the Support page reports the installation folder. A readiness check against a fake dist folder would also be worth adding so `RendererDist` is covered on Unix.